When the reception customer history setting is on and a selected record has no insurance (bimeh) assigned, or its insurance key no longer matches a row in carBimeh, the form throws an exception while loading that record. It should load normally and leave the insurance selection unmatched or empty. Right now these records cannot be opened in this mode.

When the setting `receptionCustomerHistory` is "1", the code always runs a `select publicCode from carBimeh where pk = ` query built by appending `dt.Rows[0]["bimehPK"]`. It then reads `dtPublicCode.Rows[0]["publicCode"]` to build a second query that fills `dtpk`. This breaks in two ways. If `bimehPK` is empty, the first query ends in `pk = ` and is malformed SQL. If the key has no matching carBimeh row, `Rows[0]` throws. The combo matching that follows compares `combo9PK[i]` against the stored `bimehPK` of the last row, so that step tolerates missing data already.

I'm going to guard each step rather than wrap the block in try/catch. A catch would hide real database errors. Guarding keeps the existing flow: run the first query only when `bimehPK` is non-empty, and run the second only when the first returned rows. In the skipped cases `dtpk` stays an empty DataTable. Any later code that reads `dtpk.Rows[0]` probably needs a look to confirm it checks the row count first. I'll also update the nearby comment, since it says a missing carBimeh row raises here. Tests should cover three records: one with an empty `bimehPK`, one with a dangling `bimehPK`, and one with a valid key. The first two should load without an exception, and the valid one should still select the right comboBox9 entry.